The till-withdrawal procedure always records money leaving the till. Every financial entry and every cash movement it writes is marked as a debit. When it runs on a supply transaction (transaction type 700), where cash is being put into the till, both records still come out as debits. That makes till balances and cash reports wrong. Supplies should be recorded as credits, in both the financial entry and its matching cash movement. Ordinary withdrawals should keep behaving exactly as they do today. The two records should never disagree about direction.

Right now the procedure builds a financial entry in AV28SDTFinanceiroTrn and hard-codes gxTpr_Financeirodebitocredito to "D". Later, inside the step that only runs when the earlier one succeeded, it builds the cash movement in AV34SDTMovimentoCaixaTrn and hard-codes gxTpr_Debitocredito to "D" as well. Nothing looks at the kind of transaction. The transaction type is available on AV23SDTransacao.gxTpr_Transacaotipo, and a supply is type 700. So when the procedure is used for a supply, the money going into the till is booked as money going out, in both places.

I'll choose the direction once, when the financial entry is built: "C" when the transaction type equals 700, otherwise "D". Then I'll set the cash movement's debit/credit from the financial entry's field instead of writing a second literal. I could repeat the same type check at the movement. Copying the value is better because the two records can't drift apart if the rule changes later. The financial entry is filled before the movement in the same run, so its value is already set when I read it. Every type other than 700 still gets "D", so withdrawals are unchanged. I'll also reword the class summary and the inline comment so they no longer say the procedure only records debits.

Other parts of the flow may also assume a withdrawal, such as the sangria record AV31SDTSangriaTrn or the status notices. Those need a look, along with the other files changing in this work. A test should run one withdrawal (a non-700 type) and one supply (type 700). It should check that the withdrawal gives "D" on both records and the supply gives "C" on both, with the financial entry and the movement always matching.